Two problems show up in the console form. In demo mode, the enable state of buttons such as the version-up, log and connect-related buttons is decided by the demo logic and then overwritten by the real-device rules. The demo settings should stand. Separately, pressing Walk Test Start with no mic selected throws, because the empty mic selection cannot be parsed. Start should then quietly send nothing, the same way Stop already behaves, so the tool does not crash on a simple user slip.

Three enable-deciding methods share the same shape, among them decideEnable_buttonVersionUpExec, the one that checks comboBoxConnectDeviceKind and textBoxLogFile, and the one that sets buttonConnect.Text and the btn_LogSave and btn_Clear states. Each first handles the demo case and then runs a separate if on labelConnectState.BackColor == Color.DeepSkyBlue. The doc comment even says so. When both conditions hold, the real-device block runs after the demo block and overrides it. The fix is to make the connected check an else-if of the demo check, so that only one branch applies, and to rewrite the doc comment to say so. I prefer this to repeating a "not demo" condition in each second if, because else-if expresses the exclusivity directly and keeps the three methods in the same shape.

In the walk-test start path, the code enables timer_keepaliveCU and then indexes GLOBAL.bs_MenteMwtMicCh with int.Parse(comboBoxWalkTestMicNum.Text) - 1. An empty combo text throws there. I add an early return when the text is "", to match the stop path. The keepalive timer is switched on before the check, so it still starts. I leave that ordering as it is. Any other way the text could fail to parse, such as free typing, probably needs a separate look.

A test should stop the walk test, set the mic combo's SelectedIndex to -1, click Start, and confirm that no exception is raised and nothing is sent. For the demo change, a test should confirm that the demo button states survive when the connect label shows the connected colour.